When the AI-controlled fighter is already in horizontal range and only needs to close in vertically, it keeps walking sideways with its old horizontal input. It can drift past the opponent. When no horizontal chase is needed, it should close in vertically only and stop moving sideways.

In 人机控制脚本 there are three places where the chase logic sets 绑定角色.底座控制.输入方向.x. Each sets it to 1 or -1 when a horizontal chase is needed. When no horizontal chase is needed, nothing is written at all. The x input therefore keeps whatever value an earlier frame left behind. A bot that was walking left toward the target keeps walking left while it handles the vertical part of the chase. It can end up on the other side of the target. The vertical branch, 竖直追击, is separate and isn't the cause.

My fix is to give each of the three horizontal checks an else branch that sets x to 0. That way the horizontal input is always decided on every pass. I won't reset x once at the top of the routine, because I'm not sure what other code reads or writes it between these branches. Keeping the reset inside each branch is local and easy to follow. The test should put the player 3 units to the left of and 3 units above a bot that was walking left. It then waits a few ticks and checks two things: the bot reaches the 攻击 state, and its x position is still greater than the player's, so it never crossed over.